Trace log entries that contain ampersands, double quotes, or non-ASCII text like "Grüße" or "€" do not survive a save and reload. Recording a null value with AddAssign or Parameter.Describe throws. Any text, and null values, should be written to the log and read back unchanged.

Today the writer builds each Event element by hand. It escapes only < and > in Message, Comment, Location and Exception. An & or " in those attributes therefore produces malformed XML, and Load probably fails on it. After the writer is closed, the byte buffer is sized from s.Length. Characters are not bytes, so anything outside ASCII is probably cut off or mangled. AddAssign and Parameter.Describe call value.ToString(), which throws when the value is null.

My plan is to escape & first, so later entities are not escaped twice, then < and >, then ". I will also encode the buffer with UTF8.GetBytes, and use Convert.ToString, which turns null into an empty string. Moving to an XmlWriter would be a larger rewrite, so I am keeping the hand-built format. The test writes a General entry mixing quotes, an ampersand, umlauts and a euro sign, plus an Assign with a null value. It then clears TraceLog, reloads, and checks that the last two rows come back exactly. It also checks Parameter.Describe("path", null).